The deserialization readers for the game config types (ChannelSetting, InitAvatarConfig, CombatMusic, UIShowSetting, Exchange, ExchangeReward, ContinueCombat) wrap every "do we have an instance yet" test in a double-parenthesised cast to object. There are dozens of these, and the noise makes the readers hard to scan and review. Anyone maintaining this code has to work out each time whether the cast matters. I want these checks written as a plain null test. Behaviour must stay the same: one instance per message, created lazily, registered once, and never null on return.

Each Read method follows the same pattern. It loops over field headers from source.ReadFieldHeader(). In every case branch, and in the default branch that keeps unknown fields as extension data, it first checks whether obj is null. If it is, it constructs the concrete type, calls ProtoBuf.ProtoReader.NoteObject(created, source) and assigns it to obj before setting any member. After the loop there is one more identical guard, so a message with no fields still produces an instance. Every one of these guards is written as `((object)(obj)) == null`. That form forces a reference comparison, and it is the only thing that differs from the obvious spelling.

The cast matters only in one situation: the static type of obj declares or inherits a user-defined equality operator. In that case `obj == null` would call that operator, and `(object)obj == null` would not. For a plain class with no operator overloads, the two expressions compile to the same reference test. The cast is therefore pure noise, and it repeats in every branch of every reader in this file.

I considered two other spellings, `obj is null` and `ReferenceEquals(obj, null)`. Both keep reference semantics regardless of operator overloads. Both are still more than the plain comparison that most of the codebase probably uses. I am choosing the plain `obj == null`. It reads naturally, and the guard is only meant to ask "have we created the instance yet?" What this choice requires is confirmation that none of these types overloads ==. That still needs a look at ChannelSetting, InitAvatarConfig, CombatMusic, UIShowSetting, Exchange, ExchangeReward and ContinueCombat, and at their base types. If any of them derives from something with a custom equality operator, a freshly constructed instance could compare equal to null. The reader would then create and register a second object partway through the message. For that type, I would have to keep the reference comparison.

The same check applies to the value-type question. Each guard constructs with `new` and compares against null, so these are almost certainly classes. If one were a struct, the plain comparison would behave differently from the boxed one, and the compiler would flag it. I would verify this as part of the build rather than assume it.

Wherever this reader pattern is produced or duplicated for other types, the same spelling should be used, so the style stays consistent. Those spots still need to be identified. The Write paths and the rest of the reader logic stay as they are. The field assignments, such as setting obj.channelId, keep their current order and placement relative to the guard.

A test should pin down that behaviour is unchanged for each type. First, deserializing an empty payload returns a non-null instance. Second, a payload with every known field round-trips all values. Third, a payload with an unknown field number keeps it as extension data and writes it back out. Reference tracking matters because NoteObject registers the instance with the reader. So a test that reads a message containing several fields should also confirm that a single instance is created and registered once, not once per field.